The matchmaker client keeps its behaviour in one part of its class, but the state that behaviour relies on is not declared anywhere, so the project does not build. It needs the injected services, its own per-match state, and a connection timeout that designers can tune in the inspector.

The MatchmakerClient partial class here holds only the AutoConnect note and what follows it. The other part probably refers to the Photon connection, the FSM, the TCP client, the host join promise, the current match, the kick reason, an error string and a state timer, and none of these are declared. The sibling classes ConnectAndJoinToGrabPoints, ConnectAndJoinTutorial, TutorialGameMode and DebugGameMode are getting the same kind of fields, so I'm following their pattern. That means [Inject] for Config, RequestQueue and ExperienceModule, and a [SerializeField] timeout defaulting to 10 seconds. I'm not adding a constructor or lookups.

The generic arguments on the MatchmakerTcpClient and JoinMatchPromise fields have to match DesertWarsMatch, DesertWarsMatchmakerRequest and MatchingStats exactly. The Inject attribute also has to resolve in this namespace. The namespace imports probably still need a check. A build plus a scene load that confirms injection fills these fields is what to pin down.